The method that builds the application's version string is cluttered: it wraps its format arguments in explicit object arrays and uses an unclear variable name, `version2`. I want it to read cleanly, with the returned version text exactly as it is today.

The method has two branches. When `ApplicationDeployment.IsNetworkDeployed` is true, it formats `CurrentDeployment.CurrentVersion`. Otherwise, it formats the executing assembly's version. Both branches call `string.Format` with a hand-built `new object[] { ... }`. Because `string.Format` takes a params array, writing the arguments directly compiles to the same call. So dropping the explicit array only removes noise. The local `version2` has no `version1` to be distinguished from, so I rename it to `version`.

The result must not change. The format string "{0}.{1}.{2}.{3}" only uses Major, Minor, Build and Revision. The trailing `Assembly.GetEntryAssembly().GetName().Name` argument is ignored in both branches, before and after this cleanup. Whether it should be there at all probably deserves its own look. This change stays purely cosmetic.

A test should pin that the non-deployed path still returns the executing assembly's version as four dot-separated parts.